In VISP level 1, a session with only a handful of correct words and a large number of wrong answers does not count those errors properly. The result should reflect every kind of mistake, so that a poor run keeps the patient on the same level and asks them to practise it again.

HA_VISP_Result keeps a separate numErrors field with its own setter, alongside the per-category counters NumWrongWords, NumWrongLetters, NumWrongGroupErrors and NumMissedGroupErrors. The total can therefore drift from the categories: whatever sets NumErrors may miss some kinds of mistake, so level decisions based on it see too few errors. Rather than hunting down every place that should bump the total, I'll drop the field and make NumErrors a read-only sum of the four category counters. That way it cannot disagree with them. Any code that still assigns NumErrors will stop compiling and probably needs a look, most likely to be removed.

The test drives level 1 for up to 70 clicks, or until "Grading" appears. It answers the right group button while currentItemIndex is below 10. After that it clicks the other of GroupBtn0/GroupBtn1. It then asserts the "Let us practise this level once more." message and that VISPDataSaver.instance.level is still 0.